Under Mono, pressing keys in the game window gives key values that include modifier bits, so Alt arrives as 262162 rather than 18. The game's key handlers expect the bare key code, as on Windows, so Alt and similar keys go unrecognized on Mono. Key handling should behave the same on both.

The nested form class in this namespace already overrides WndProc and passes everything through to the base. Key events are not touched, so whatever KeyEventArgs Mono builds reaches subscribers unchanged. Mono puts the modifier flags into KeyValue: Alt comes as 262162, which is 18 with the Alt flag set, while Windows gives 18. The game's handlers read KeyValue and compare it against plain codes, so on Mono they miss. I'd rather fix this once at the form than change every handler, since I don't know how many handlers read KeyValue directly.

I'll override OnKeyDown and OnKeyUp. Each one builds a fresh KeyEventArgs from e.KeyCode alone, calls the base method with it so subscribers see a clean KeyValue, and then copies Handled back to the original event. That keeps suppression working. The catch is that Modifiers, Alt, Shift and Control read false in the new args. Handlers that need modifier state have to query it another way, which probably needs a look. KeyPress is a separate event and these overrides don't touch it. A test should check that Alt raises KeyDown with KeyValue 18, and that setting Handled in a handler carries back to the original event.